In the program editor, page numbering and per-page file loading drift out of step with the page list. When pages are added, deleted, copied or reordered, the numbers shown on the pages are not redone, so they no longer match the order. The per-page load records are not updated either. Switching pages also leaves file loads for the old page running. Pages should always be numbered 1 to n in list order, the load records should follow every page edit, and a page switch should stop pending loads so stale work does not keep running.

Today the view model's `BeforePageChangeAsync` sets `_programSwitchLoadInProgress`, increments `_programLoadSequence` so an in-flight load compares as stale, yields, and returns true. That stops a stale result from being applied, but nothing stops the file loads themselves. The hooks for page edits are also thin. `OnPageOrderChangedAction` only clears `ExportImageList`. There are no handlers for a page being added, deleted or copied, so the load controller never hears about those changes and each page's `SerialNumber` keeps whatever it had before.

For the switch, after the yield I will await `ProgramBll.Instance.CancelAllLoadingFilesAsync()`, which calls `LoadController.CancelAll()`. It cancels the token of every pending entry but keeps the records, which suits a switch: the pages still exist, only their loads are abandoned. I keep the sequence bump as well. Cancellation stops the work, and the sequence check still guards results that were already on their way. The switch is still always allowed.

For page edits I wire three new actions. On add I call `AddNullMulityLoadFile` with the list's `PlayListModel.Uuid`, the scene uuid and the index. That records a page with no load, clamping the index into range. On delete I call `RemoveMulityLoadFile`, which also cancels that page's load. I discard the removed entry and the bool, because a page with no record is not an error here. On copy I call `AddMulityLoadFile`, since a copied page loads its source's files. That method appends at the end, so I still need to check where a copy lands in the page list. Each handler, and the reorder handler, then renumbers the pages.

The renumbering goes in one helper that walks `WidContainerSettingControlViewModel.CurrentPages` and sets `SerialNumber = i + 1`. It runs through `UiDispatcherProvider.InvokeAsync`, because these callbacks may not arrive on the UI thread and the pages are bound to the view. If the settings view model or its page list is null, the helper returns a completed task. The callers do not await it. That is fine for a pure display refresh, but it means a test has to wait for the dispatcher before checking the numbers. Rewriting every page each time is simpler than patching numbers around the edited index, and a program's page count is small.

There are two smaller edits. The device-association action now goes through a private method that forwards `sn` and `playListUuid` to `PlayListService.UpdateDeviceRelatedProgram`, so the local database update itself does not change. The lambda's parameter names in the new wiring are unclear next to the method's, and they are worth a second look. The layout-border save now passes `JsonSerMode.Indented` to the new `iJsonConvert` overload instead of Newtonsoft's `Formatting.Indented`. The enum values are the same, so the file on disk is unchanged. Probably the point is to keep this view model off Newtonsoft's types, though whether the import here can go still needs a look. The new usings for serialization, `ComBLL.File` and `Const` supply these names.

Tests should pin down the following:
- after a page switch, `IsLoading` is false for a copied page;
- adding at an index puts the null entry there, and an index past the end puts it last;
- deleting removes the record and cancels its token;
- after any add, delete, copy or reorder, the serial numbers run 1 to n in list order;
- the saved layout-border JSON is still indented exactly as before.